The softphone can only reach its SIP server over UDP or TCP. Choosing a gateway configured for TLS or WSS fails with an unsupported-transport error. Operators on such gateways need to register and place calls. Where the server's certificate is not trusted by the system, it should be possible to configure a trusted certificate so the connection still succeeds.

Right now SipClient.ConnectAsync hands SipTransport.ConnectAsync only the transport name, server and port, plus the STUN server and the message handler. That is enough for UDP and TCP. A TLS or WSS flow needs more. TLS has to check the certificate against the gateway's domain, falling back to the server, and WSS has to connect to a URI and check its host. So I will pass the whole SipConnectionInfoDto down rather than keep adding loose arguments. I will also add a trustedCertificate path, null for none, because the stub server's certificate is not a system root. ConnectAsync takes that value from its caller, and the caller probably reads it from configuration (Sip:TrustedCertificate). That call site still needs updating.

The tests should pin down three things. Without the trusted certificate, a TLS or WSS connection fails with a reason that mentions "certificate" and does not register. With the certificate configured, it registers and the call reports the right transport and carries media. A transport that is actually unsupported, such as SCTP, still gives the "Desteklenmeyen SIP transport" message.